The TrovisDTM3793_0 compiled-database sources carry many `using` directives for namespaces they never use. These include Fdt, UserInterface, BackwardsCompatibility and old Trovis/Quavitra namespaces. The clutter hides the real dependencies and ties the project to assemblies it may not need. Each file should import only what it actually uses, and the project should still build.

This file imports IXRIRIO.Udo.DataModel, Udo.DeclarationElements, Udo.BaseTypes, Udo.Fdt, Udo.Fdt.UserInterface and IXRIRIO.BackwardsCompatibility. As far as I can tell its body resolves everything through CoreDatabaseLogic, LinkResolver, CoreObjects, Udo, Udo.Kernel, Udo.Kernel.DataModel and CompiledDatabase. I'll drop the six unused directives and keep the rest. I'm pruning by hand, file by file, rather than touching project references. Reference changes are a separate question, and some of the dead namespaces may not even exist any more.

The edge case is any type these namespaces were quietly supplying. The other files show that parameter types now need IXRIRIO.Udo.Kernel.DataModel.Parameters explicitly, so I'll add that import wherever such types appear. Unused aliases, like the Udo_ValueParameter_ one, can go too. Extension methods and attribute types can hide behind an unused-looking import, so each file needs a build check. The test is simply that the solution compiles with no new errors or ambiguous-name conflicts, and that behaviour is unchanged.